Date and time range rules give wrong results when the machine runs under a non-English culture such as de-DE. Cell values are checked for date/time format in the invariant culture, but the comparison against the rule's bound values uses the current culture. In practice this means an out-of-range date or time can go unreported. Bound comparisons should behave the same on every locale.

In the ART_IS_DATE and ART_IS_TIME branches, the bound (sValue2 or sValue1, chosen by second) and the cell value are both parsed with DateTime.TryParseExact. The provider passed is null, so the current thread culture is used. A format like "hh:mm tt" needs the AM/PM designators, and under de-DE those probably differ from or are empty compared to English, so the parse fails. The return value is ignored and the out parameters fall back to DateTime.MinValue. Then dt > dt0 or tm > dt1 compares defaults and the rule silently passes or fails. The date separator can probably go wrong the same way. The test comment says the values' own check already uses the invariant culture, and the bounds should match it. So I'll pass CultureInfo.InvariantCulture in all four calls rather than pick some specific culture.

The tests should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. They should set DateFormat and check that a date below a Value1 bound is reported as less than it. They should also check that a PM time above a "05:00 PM" LE bound is reported as greater than it.